The plink-based SSH collection sometimes returns a partial session. When the remote side prints a lot of output just before the session closes, the list handed back after the exit command is missing trailing lines. Sometimes it fails while being read because another thread is still adding to it. The full output of the session must be available once the request returns, and the lookup helpers that search the output must be safe to call while output is still arriving. Asset detection depends on matching those lines.

Right now the request method starts two background threads through AsyncReadFeedback, one on StandardOutput and one on StandardError. It discards them, writes the commands, sends "exit", waits for the process to exit, and returns output immediately. WaitForExit only means the process has ended. The reader threads can still be draining buffered pipe data into the list. So the caller gets a list that is still growing: the count comes up short, and enumerating it can throw because the collection was modified. IsNotEmpty, IsExists and GetMatch also walk output with no synchronization at all, even though objLock exists. objLock is also only assigned inside the request method, so the field is null until then.

My fix is to have AsyncReadFeedback return the Thread it starts, keep both handles, and Join them after WaitForExit. The returned list is then complete. I'll initialize objLock at declaration, so locking in the helpers can't hit a null before a request has run. I'll also wrap the three helpers in lock (objLock). ReadOutput probably already locks on objLock when appending, and I need to confirm that, because the locks only help if both sides use the same object. One edge case: the request method replaces objLock with a new object each time. A reader from an earlier session would then lock on a different object, but with the joins no reader outlives its request.

A test should use a fake plink that floods stdout right after receiving "exit". Printing 50,000 lines after one "ready" line is enough. The test should assert that RequestInfo returns exactly 50,001 lines, which catches truncation reliably.